Screens that show installed messages refer to them by raw numeric ids, for example 198, 199, 24 and 81. That makes call sites hard to read and easy to get wrong. Each of these messages should be reachable under a readable name, grouped by the names the screens already use for them.

MessageHelper is a static class whose parameterless and replacement GetMessage helpers take no id argument. Instead, every id-based caller first assigns a shared id field and then calls the helper. That means the ids appear as bare integers at each call site. I want named ids inside MessageHelper, in nested static classes MessageInformationCode and Messages, so callers can write MessageHelper.Messages.DeleteConfirmation rather than 24. I'm using const int rather than an enum because the id field being assigned is probably an int, and consts drop in without casts.

The values have to match what InstallMessages registers: 198 for the please-supply-a-file exception, 199 for export completed, 24 for delete confirmation and 81 for column in use. I still need to check each one against the installer. The calling screens then need updating to use these names. A test should assert each constant equals the id that InstallMessages installs for that text, so the two cannot drift apart.